Paged entity queries can return the rows of a page in an arbitrary order. The inner query numbers the rows, but the outer SELECT has no ordering of its own, so SQL Server may return a page's rows in any order. Each page should come back in the requested sort order, because callers display or process pages assuming that order.

The paging code wraps the inner select, which computes RowNum, in an outer SELECT of columnList FROM ( … ) as the table alias, and filters it with WHERE RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows. That picks the correct set of rows for the page. But ordering in a derived table does not carry out to the outer query. Without an ORDER BY on the outermost SELECT, SQL Server is free to return that set in any order, and the plan it picks (parallelism, hash joins) can change it from run to run.

The smallest fix is to add ORDER BY RowNum to the end of the outer statement. RowNum already encodes the caller's sort, so the request's sort columns don't need to be repeated. RowNum is referenced in the WHERE clause here, so it is probably selectable from the derived table under that name, but I still want to check that the outer ORDER BY can see it whether or not columnList includes it. A test should request a middle page of a query with a known sort and check that the rows come back in ascending RowNum order, matching the unpaged query's order.